The shared status-bar progress panel can be claimed by more than one component, such as file opening and the image processor. Today a caller has no clean way to take the bar, starting from the minimum, when nobody holds it, or to release and clear it when finished. Without that, progress from one task can overwrite another's, or a finished bar stays filled.

The progress panel already tracks an owner in whoUsing, with ProgressBarUser values like OpenFile and ImageProcessor plus NoOneUsing. The Value property takes a user argument, probably so that only the holder's updates count. What's missing is a pair of operations to claim and release ownership. I'll add StartUsing, which takes the bar when whoUsing is NoOneUsing or already equals the caller, and resets m_Value to m_Minimum. I'll also add EndUsing, which only acts when the caller is the current holder. It sets whoUsing back to NoOneUsing, resets the value to the minimum, and invalidates the parent so the cleared bar is repainted. If the bar is held by someone else, both calls do nothing. That way a second component can't steal or wipe another's progress. Allowing the current holder to call StartUsing again simply restarts its progress from the minimum.

The parent can be Nothing, so that check is needed before Invalidate. StartUsing doesn't repaint, which probably relies on the next Value set to trigger drawing. That still needs a look. The main form already calls Value with ProgressBarUser.OpenFile, so callers such as the file-list loading code should wrap their updates in StartUsing and EndUsing. Tests should cover these cases:
- a second user's StartUsing is ignored while the bar is held;
- EndUsing by a non-holder changes nothing;
- after a proper EndUsing the value is back at the minimum and another user can take the bar.